Saving a treatment turns an apostrophe in the patient code into an acute accent, so "P'001" comes back altered. Also, when adding a visit fails, for example with no date, the method returns -1 but leaves the database connection open. Both need fixing.

In CTratamiento's Save, the patient code already goes in as the @Codigo_Paciente parameter. Yet it still gets Replace("'", "´") before Trim, which is leftover escaping from string-built SQL. A parameter carries the apostrophe as-is, so the replace only corrupts the value. I drop the replace and keep the Trim. @Sexo is already only trimmed.

Two catch blocks further down just return -1. If the failure happens after iface has connected, the connection stays open. These are probably the visit-adding methods, add_VisitaControl and add_VisitaSeguimiento, when given a null date. I call iface.DisConnect() in each catch before returning -1. That mirrors the CPedido, CCurso and CVisita_Tratamiento fixes and avoids restructuring into using blocks. DisConnect should cope with a connection that is already closed; that still needs a look.

Tests should save "P'001" and read it back unchanged. They should also check that both add methods return -1 for a null date and that LeftOpen is false afterwards.